The SEPA generation wizard's result pages share a base class, and that base can currently be instantiated on its own through a public parameterless constructor. Doing so yields a page with no content type, no title and an empty list. Whether the "Korrigierte IBAN"/"Korrigierte BIC" columns appear is also decided by a separate overridable switch that can drift from the page's content type. I want the base to be usable only through concrete result pages. Each page must supply its own list, and the corrected-value columns should follow directly from the corrected-content type.

Today SepaGenerationWizardPageResultsBase is a concrete class. Its public parameterless constructor chains to the protected one with OwnerListContentType.None, false and empty strings. BankList is virtual and defaults to an empty ReadOnlyCollection, and ShowCorrectedValues is a virtual property returning false. The corrected-result page overrides ShowCorrectedValues to return true, and that flag gates the two extra columns in the bank detail view. So the class can be built as a meaningless page showing nothing. Nothing ties the columns to _contentType, even though the page already receives that value in its constructor.

I plan to make the base abstract, drop the parameterless constructor, and turn BankList into an abstract property so every subclass must say which manager list it shows. I will delete ShowCorrectedValues and test _contentType == OwnerListContentType.Corrected where the columns are added. This uses state the base already holds, so it is clearer than keeping a parallel virtual flag. The corrected page loses its ShowCorrectedValues override, and its BankList becomes an override of an abstract member. I assume it passes OwnerListContentType.Corrected to the base constructor, but I need to confirm that, or the columns vanish.

Other code needs a look too. The parameterless constructor may exist for a form designer, so any designer use or direct instantiation of the base will break. Every other subclass must already override BankList, or it stops compiling. A test should check that only a page built with the Corrected content type gets the CorrectedIban and CorrectedBic columns. It should also check that each concrete page still binds its manager's list.